On a renewal system in the Japanese edition, the renewal-specific handling never takes effect. This covers existing pipe-size judging, the refrigerant charge from the renewal liquid pipe, and the renewal tooltip sizes. The system's operation mode should clearly report renewal or normal, so that every consumer reacts to a renewal division.

Today the OperationMode getter, when RenewalSupported is on and there are outdoor units, caches 新設備 if OutdoorUnitDivision.Renewal is set and 入れ替え otherwise. With no outdoor units it caches None. The code that acts on renewal does not test for those values. TubingSystem_JP's equalization branch, its additional-charge loops and the early return in the size fill-in all test OperationModeKeys.Pac. PPGDSSdoWrapper_JP tests Cooling_And_Heating when refreshing after a length change and when building the tube tooltip. So the producer and the consumers disagree, and on a renewal division those branches are never entered.

I could make the consumers test 新設備, but those names read oddly for "renewal vs. normal" and are easy to misuse again. Instead I want OperationModeKeys.リニューアル and OperationModeKeys.通常. The getter returns those, and every consumer checks リニューアル. The enum probably needs these members, and I still need to look for any other place that compares against Pac, Cooling_And_Heating, 新設備 or 入れ替え for this purpose. The None case for an empty system stays as it is. A test should place a renewal outdoor unit such as AX-224MR with indoor units and auto-tube it. It should then enter existing pipe sizes through the canvas menu and check that the size-error count and refrigerant amount change as renewal judging and charging require.